The base class zakladnaKomplex refers to its own nested enum through the fully qualified form global::zakladnaKomplex.prislusnosti every time it reads or sets prislusnost. The factory class toverna does the same with global::mesto.prislusnosti. The prefixes are noisy, make the ally/enemy checks harder to read, and are out of step with ordinary C# style. The goal is a cleanup that writes these enum references in plain form. Behaviour must stay exactly the same: the start-up side, the switch toggle, trigger entry and the tick guard.

Every comparison and assignment of prislusnost in zakladnaKomplex goes through global::zakladnaKomplex.prislusnosti.enemy or .ally. That covers the start-up block that handles sipka, the switch method that flips between enemy and ally, the trigger check for a "panzer" tagged "vehicle", and the early return in the tick method while the base is enemy-held. Inside the class the nested type prislusnosti resolves without any qualifier, so the global:: alias and the outer class name add nothing. They only make the conditions longer.

The plan is to drop the prefix and write prislusnosti.enemy and prislusnosti.ally directly in zakladnaKomplex. In toverna, whose enum belongs to mesto, I keep the type name and write mesto.prislusnosti rather than global::mesto.prislusnosti. I could also add a using alias or move the enum to the top level, but either would reach into other files and possibly into serialized inspector fields. A purely textual shortening leaves the emitted IL the same. The one risk is a name clash. If some type or member named prislusnosti or mesto sits in a nearer scope, the short name would bind differently or fail to compile. That still needs a look across the project. It is probably why the long form was there at all, but I will not assume that.

Nothing about the logic should change. Enemy-to-ally still sets pristavani active and flips the flag, and the reverse path still plays "vlajkaNepritel". The tick guard still returns early for enemy-held bases. A test only needs to show that the project compiles. It should also show that toggling a base and entering with a panzer give the same state transitions as before.